This is a small readability cleanup in the per-tick velocity step of the navigation code. The local `dv` is declared before the warp branch but is only assigned and used after it, far from its declaration. The declaration should sit where the value is first computed, with no change in behavior.

Right now `VectorLF3 dv;` is declared just after `HandleWarp`, ahead of the `if (player.warping)` block. It gets its value only after that block, from `NavMath.StepDelta(player.uVelocity, wantVel, NavMath.TickDt, maxAccel)`. A reader sees an uninitialized local and may think the warp branch sets it. I intend to merge the declaration into that assignment. That keeps the scope honest and matches the tidying being done elsewhere: returning the rotated vector directly, using the imported `List` name, and dropping a redundant double cast.

Before moving it, I need to confirm that nothing inside the warp branch reads or writes `dv`. If anything did, moving the declaration would fail to compile. If the branch is clean, the compiler's definite-assignment rules make the move a pure scope change. The `dv.magnitude > 1e-6` skip and the energy logic stay exactly as they are. No new test is needed. Existing behavior checks should still pass, in particular that a ship already at its wanted velocity spends no energy.